The worker host cannot run the PBX, fax, SMPP and mail jobs. When these jobs are enqueued through Hangfire, or an inbound SMS arrives, the worker has no way to build them, so call-centre agent logins, extension closing, fax sending, SMS notices and e-mail notices never run. The worker should be able to process all of these jobs.

Today the worker's service registration only lists the data-process and T2 provisioning jobs, such as ANr, User and RecordClean, each registered as transient. Hangfire resolves a job class from the container when it runs it. Any job living in the PBX, Fax, Smpp or Mail namespaces therefore fails to activate. I add transient registrations for CloseExtension, AgentStatus, SendFax, SmppMessage and Email, since they are stateless in the same way as the existing jobs. Email needs UnitiService, which is probably registered already alongside the MsSql setup, but I still need to check that.

SMPP is different. It needs a long-lived outbound queue and a hosted sender, so I create one SmppBackgroundQueue, store it in the static SmppBackGroundQueue.Queue so non-DI code can reach it, and register that same instance as a singleton. MessageReceived is also a singleton, and QueuedSmppService runs as a hosted service. Registering the queue with a plain type registration would let DI build a second instance, which is why I use the existing instance. Tests should check that AgentStatus login and logout change the agent's status and publish to MQTT, and that a data-usage SMS reaches the SMSC and its delivery is published.